Several world tests build their own fixtures instead of using the game's shipped data and a full scene setup. The inventory context-menu test makes a throwaway item and tags it as food by hand. Other tests put up a bare lighting object, and each level registration makes its own EventSystem. Because of this, the tests can pass while the real items, the real lighting and the real level setup are broken. The tests should use the shipped item assets and a complete, consistently built scene, so that they guard what players actually get.

Today the eat-menu test in WorldTests makes a CollectableItem called "pebble" at runtime. It gives it the UUID "test-pebble", sets canBeDeleted, and adds two of them to the player inventory. It right-clicks the cell once while the item has no tags and checks that there is no eat entry. Then it assigns ItemTag.playerEat to the same object, right-clicks again, picks eat, and checks that the count stays 2 and energy stays 100. This proves the menu logic only against an item that exists nowhere in the game. Mutating the tags partway through also hides whether any real asset is tagged the way the test assumes.

I want two real assets. Trinket.asset stands for an untagged item, and Groceries/Milk.asset stands for food with no harvested item. The test loads both through AssetRegistry and adds two of each. Each item now sits in its own cell, so I look up the cell index with GetCellIndexContainingItem at the moment of each right-click instead of keeping a single index. The assertions stay the same and now point at milk: eat is the first entry, choosing it leaves two milk, and energy stays 100. The test now depends on the asset data being right. If Milk loses its food tag, or gains a harvested item, the test should fail, and that is the point. Trinket should probably also stay untagged and deletable, because the test still expects a delete entry for it.

The balloon station scene currently builds an EventSystem and a bare LightingSystem with manualControl set. A LightingSystem with no camera, ramp, sun or player light probably leaves parts of it untested or null. The shared World helper now has SceneLighting. It builds the system while the object is inactive, wires in the camera with ColorCorrectionRamp, the template ramp, the sun, the player light and the skybox, and only then activates it. I use that helper instead of hand-building the lighting. QuestTests does the same. I could instead fill in the fields inline in each test, but that would just copy the wiring around.

For the EventSystem, RegisterLevel now adds the UI's EventSystem itself unless the build callback already made one. So levels whose only build step was creating an EventSystem can pass null as the build. That covers the playerFarm registration in WalkingIntoAreaTriggersLoadsTheNextScene, and the SaveTests and InputTests registrations. The station scene relies on RegisterLevel for its EventSystem as well. SaveTests also needs an EventSystem before any level loads, so its NewGame makes one directly. Whether a second EventSystem ever coexists across a scene change still needs checking.

One edge case is the "unless build made it" rule. If a build both creates an EventSystem and relies on RegisterLevel, there must not be two of them. I should check how the helper detects an existing one. The balloon scene no longer makes its own EventSystem at all.

What the tests should pin down: real untagged items show delete but no eat, and real food without a harvested item shows eat first while consuming nothing and leaving energy unchanged. The scene-loading tests should still reach player control with the helper-built lighting and the EventSystem that RegisterLevel now provides.